The app has its server addresses hardcoded, including the REST store built in the manual tracking screen. That makes it impossible to point the app at a different backend, such as a local test server started in-process. Every server URL, including this one, should follow one configurable choice of server.

In ManualTrackingActivity, the ChallengeAttemptRESTStore is built with a literal API base URL, and that literal goes straight into the constructor together with the DeviceInformationAndroid. The same literal appears in the controller factory and in the RESTStore default constructor, and other hardcoded addresses appear in a WebView load and in image and flag URLs. Redirecting the app to another server therefore means editing each of those sites. The tests want to start a stub server and point the app at it through an environment variable, so every place that builds a server URL has to go through one shared mapping.

Here I wrap the literal in RenriTec.StaticConfiguration.ServerAddress. When no override is set, the address should come back unchanged, so production behaviour probably stays the same. I keep the literal in place and do not drop it in favour of the RESTStore default. That keeps the call consistent with the other sites and makes it obvious which endpoint is meant. A test should check that a ChallengeAttemptRESTStore built this way reaches the overridden server.